A progress-bar style element shows the wrong slice of its texture when the vertical fill is less than full. The vertical fraction ends up applied twice, so partially filled bars sample a squashed, too-small region. The texture coordinates should follow the progress rect exactly.

When a texture is present, the code builds origTexFrame from the texture's width and its height already multiplied by mProgressRect.size.height. It then passes SetTex a rect whose origin is offset by mProgressRect.origin and whose size is scaled by mProgressRect.size. The height gets the fraction twice. A half-filled bar samples a quarter of the texture height, and the vertical origin offset is scaled by the wrong base as well. Only a full height of 1 comes out right, which probably explains why the bug goes unnoticed at full progress.

The fix is to build origTexFrame from the plain tex.width and tex.height and let the single SetTex computation do all the scaling. I am not dropping the multiplication in the SetTex call instead, because that one computation handles origin and size for both axes in the same way. A test should set mProgressRect to a partial height with a nonzero y origin and check that the texture rect is exactly the texture size times those fractions.